The GUI settings in this component use the long attribute names, [RangeAttribute] and [HeaderAttribute]. The rest of the codebase is being cleaned up for style, and these should use the usual short forms. The Inspector should look and behave exactly as it does now.

In the GUI variables region, BackgroundAlpha carries RangeAttribute(0, 1). The Placement and Channel groups of show-flags are labelled with HeaderAttribute. C# lets the "Attribute" suffix be left off when an attribute is applied, so Range and Header resolve to the same Unity types. The Inspector slider keeps its 0 to 1 bounds, and both headers keep their "Placement" and "Channel" text. This is purely a readability change with no behavioural effect. I also leave the field names and defaults alone (GUIDepth 1, FontSize 15, BackgroundAlpha 0.75f), because renaming a serialized field could break values already saved in scenes.

The same cleanup covers the other evmevo files. EvmevoAd's headers get the short names too. The rest is redundant code elsewhere: unneeded casts, a temporary list, and ternaries that return booleans. None of this needs a test. A quick look in the Inspector that the slider and headers still appear is enough.